The form that shows a characteristic's control chart, histogram and statistics no longer builds against the current statistics and histogram libraries. It still refers to the old math_stat helpers and to enum member names in Histogramme2014 that those libraries no longer offer. The form should build and behave exactly as before: parse sample values, skip unusable ones, pick the tolerance type from whichever limits are set, place the target between two limits, and show mean and sigma at a suitable precision. Leftover imports that nothing uses should also go, so the file depends only on what it needs.

Right now this file leans on two older things. The first is the static helpers in math_stat.Math_stat. PointVirgule turns a sample string into a double and returns double.MaxValue when it cannot. format_adapté picks a display format from the mean and sigma for the X and σ labels. The second is a set of lower-case enum members: Capabilite.type_distrib.normale for the histogram's distribution, and TCote.rien_du_tout, max, min and min_max for the tolerance type. The file also imports math_stat and EllipseProtect, and the rest of the code names math_stat by its full path anyway.

The libraries now expose these under different names. The parsing and formatting helpers sit in Math_Stat_C.function_generales. The distribution member is Normale. TCote has rien, Max, Min and cible. So the fix is a rename at each call site. The behaviour I want is the same as before. The helpers should keep their signatures, PointVirgule(string) returning double and format_adapté(m, s) returning what Format expects. I still need to check that in the library rather than assume it.

The tolerance mapping is the one place where the rename is not a straight case change. The old two-sided member was min_max, and the nearest member now is cible. In this code that branch is the only one that also sets graph.don[0].cible to the midpoint of Tolerance_max and Tolerance_min, so cible reads as "two-sided with a target". I will check that the histogram treats it that way before I rely on it. The other three map plainly: no limits gives rien, only a max gives Max, only a min gives Min. I am not adding a compatibility wrapper that keeps the old math_stat names alive. That would keep a dependency the project is trying to drop, when the renames are few and can be found with search.

The sentinel handling does not change. double.MaxValue still means a missing limit, and the four conditions stay mutually exclusive, so exactly one tolerance type is set. The sample loop still drops any value where PointVirgule returns double.MaxValue. It still adds a subgroup only when d.Count > 0, so the chart never gets an empty subgroup. Removing the using math_stat and using EllipseProtect lines is fine only if nothing else in the file relies on them without a prefix. The build will catch that.

Other files need the same cleanup. The grid-based view already loses its math_stat, EllipseProtect and unused ReoGrid imports at the same time. Any remaining calls there to Math_stat helpers or to the old TCote and type_distrib names probably need the same renames. The project references should point at the assembly that provides Math_Stat_C.function_generales, and a project-wide search for the old names should turn up nothing.

A test should cover each of the four limit combinations and check the TCote value that results. For the two-limit case it should also check that cible equals the midpoint. Another check feeds a mix of parseable and unparseable strings into the sample loop and confirms that bad values are skipped and all-bad samples are left out. A last one confirms that the X and σ labels still use the precision that format_adapté picks.